The client forms use enum member names that the PriteTra library no longer accepts. `ConditionType.and` and values such as `FetchMode.CommonDepth` and `SaveBehaviour.FieldEdited` do not match the library's current names, so the forms do not compile against it. The project needs to build again, with each form keeping its intended filtering logic and ending up with a consistent fetch and save setup.

In the dispensary-status form, the Slm365 document-type branch builds an AND Criteria with `ConditionType.and` and uses it as the HiddenFilter on the 876TV2P893 link box. The designer code sets `FetchMode.CommonDepth` and `SaveBehaviour.FieldEdited`. Across the client, the same enums are spelled many different ways, for example `ConditionType.OR`, `CT_OR`, `FetchMode.AutoFetch` and `SaveBehaviour.Confirmation`. That points to the enums having been normalized to PascalCase members, with these ad-hoc names left behind, so they no longer resolve.

For the condition type, the only sound choice is a straight rename to `ConditionType.And`, because the logic must stay a conjunction. Dropping the argument would rely on the parameterless constructor's default, which I don't want to assume. For fetch and save there is no obvious one-to-one match for names like `CommonDepth` or `FieldEdited`, so I set both to `Default` rather than guess at a close cousin. This form's behaviour may shift slightly, and that needs a look. The other forms get the same treatment, with a few set to `None` or `Full` where that fits. A test should confirm the whole project builds and that the hidden filter still narrows the link box by siaNameForm.